When a model is saved, the load section pairs each loaded node with the wrong load values, so reading the file back gives a different model. The y coordinate in the node lines also carries a stray leading space. Separately, the second "コピー" menu entry does nothing when clicked. Saved files should round-trip faithfully, and both copy entries should put the picture on the clipboard.

In the save routine, the loop over the nf loaded nodes writes ff(k), which is a node number, followed by tf(2*k-1) and tf(2*k). Those components are picked by the position k in the load list, not by the node. I think the load vector tf1 is kept per degree of freedom, two entries per node. If so, the right values are tf1(2*ff(k)-1) and tf1(2*ff(k)), and only a model whose loaded nodes happen to be numbered 1 to nf comes out right today. I should check that tf1 holds the applied loads at the time of saving, sized to cover 2*npt. The y format's leading space is inconsistent with the x field, so I drop it so the fields read cleanly. The copy handler already does the right thing, so I only attach コピーToolStripMenuItem1.Click to it rather than duplicate it.

A test should save a model whose loads sit on non-consecutive node numbers, such as a single load on the last node. Reading that file back should reproduce the same loads on the same nodes. Clicking either copy entry should leave PictureBox1's image on the clipboard.